The PicoHarp/TimeHarp detector drivers are hard to maintain. The public TTTR acquisition method is spelled "Aquire", so anyone searching for "Acquire" next to AcquireHistogram misses it. Several locals carry the same misspelling or typos like "intputBuffer". Buffer sizes and the histogram length code are bare literals (5, 32768, 131072) that can drift from the device library's own limits. Please clean this up across the PicoHarp260 and PicoHarp300 drivers: consistent spelling of the acquisition method and its locals, and sizes tied to the library's limits. Acquisition behaviour must stay exactly as it is.

Today the driver's acquire entry point dispatches on Settings.ModeIndex. Index 0 goes to AcquireHistogram and anything else goes to AquireTTTRMode, so the two sibling methods are spelled differently. Inside, the polling loops are driven by bAquisitionRunning, success is tracked in bAquisitionSucceed, and the decode loop walks records with a variable called intputBuffer. The histogram path sets the length with TH260_SetHistoLen(deviceIndex, 5, ...), allocates a 32768-entry countsBuffer, and the TTTR path allocates a fresh 131072-entry buffer on each FIFO read and passes the same literal as the read count. DetectorType also casts eDetectorType.TimeCorrelatedSinglePhotonCounting to the type it already has.

Nothing here is functionally broken. The problem is readability and drift. The misspelled method name is public, so it leaks to callers: the PicoHarp300 driver has the same AquireTTTRMode and the same dispatch. The literals repeat limits the wrapper probably already exposes as MAXLENCODE, MAXHISTLEN and TTREADMAX, much as the device enumeration loop hard-codes 8, the same count as MAXDEVNUM. If the library's limits change, three scattered numbers would quietly disagree with it.

I'll rename the method to AcquireTTTRMode in both drivers and update the dispatch call in each. I'll also rename the locals and fix the typo'd loop variable. I could add an alias under the old name for compatibility, but a misspelled public member kept alive only invites new uses. So I'll rename outright and search the whole project for remaining AquireTTTRMode callers. For the sizes, I'll take the values from the wrapper rather than define local constants in the driver, because the wrapper is where the device limits belong. In the 260 driver, the ReadFiFo buffer and its count argument must use the same TTREADMAX. Otherwise the call could write past the array. In the 300 driver, the HISTCHA value replaces 65536 in the Frame, the histogram array and the forced length, all together.

The edge case that matters is whether the wrapper values equal the literals they replace. I still need to check that MAXLENCODE is 5, MAXHISTLEN is 32768 and TTREADMAX is 131072 in the 260 wrapper, and that HISTCHA is 65536 in the 300 wrapper. If MAXLENCODE differs, the board would be configured for a different histogram length. That changes the data, which the task rules out. The comment above countsBuffer still says 32768 bins, so it should stay accurate once the value is confirmed. The zero-skip in decoding depends on unused buffer slots staying zero. That holds as long as a new array is still allocated per read, which I keep.

I'm leaving the exception message texts alone: "AquireStart (TH260_StartMeas): " and "Aquisition ReadFiFo Error: ". They're user-visible strings rather than identifiers, and changing them is a separate decision. The same applies to the "Aquisition" comment marker. The redundant cast in DetectorType simply goes away, since the returned value is the same enum member.

For tests, this code needs hardware, so the useful checks are structural. The driver type should expose a public AcquireTTTRMode and no AquireTTTRMode. With ModeIndex other than 0, dispatch should reach the TTTR path. I'd also assert that the wrapper constants keep the values the old literals had, so a library update that changes them shows up as a failing test rather than a silent change in histogram length or read size.